Each test class in the game's xunit suite carries its own copy of small helpers: a label-text reader, a poll-until-true wait, and the same four-step click sequence that starts an Infinite round. The copies have already drifted. The mission tests poll every 0.05 seconds while others poll every 0.1, so the same wait behaves differently depending on which file calls it. I want these helpers to live in one shared place so every test reads labels, waits and starts rounds the same way. Test behaviour and the assertions themselves should stay as they are.

Right now SettingsTests defines a private static Text(name) that returns Harness.Get<UILabel>(name).text. ExpTests and LevelTests define the same Text, and both also define a WaitUntil(Func<bool>, float) that loops Harness.Wait(0.1f) until the condition holds or the time runs out, then asserts it. LifeTests has that same WaitUntil. MissionTests has a WaitUntil that steps by 0.05f instead. ExpTests and MissionTests also both open a round by clicking GameModesButton, waiting one second, clicking PlayButton and waiting one more second.

The problem is duplication that is starting to drift. The WaitUntil copies already disagree on step size, and each new journey test is likely to paste in yet another copy. The Harness static class is where the test-facing verbs such as Start, Wait, Click, Key and Get already live, so these helpers belong there too.

My plan is to add Harness.Text, Harness.WaitUntil and Harness.PlayInfinite, then delete the local copies and switch callers to the Harness versions. There is a small local option, where each file keeps a one-line Text that forwards to Harness. That is barely shorter and keeps the fragmentation, so I'll call the Harness methods directly. In SettingsTests that means every assertion reading a label goes through Harness.Text, including the array of five stat labels. The one place that writes a label, clearing SoundToggleSubtext to an empty string, keeps using Harness.Get<UILabel> because it sets text rather than reading it.

The real decision is the WaitUntil step. I'll use 0.05f, the finer of the two. A finer poll can only stop sooner once the condition is true, and the upper limit in seconds stays the same. Tests that polled at 0.1 may stop up to about half a tick earlier. The assertions after them either check saved results or use ranges. LevelTests, for example, asserts RoundTime in [30, 30.1] after waiting on BestScore, and that checks the game's own round timer, not how long we polled, so I don't expect a behaviour change. It's still worth re-running the level and life tests to confirm. Both versions assert done() at the end, so a timeout still fails with an assertion either way.

PlayInfinite uses Wait(1f) where the old call sites passed the integer 1, which comes to the same value. It stops before the first key press, because callers press LeftArrow themselves and may do other setup first. LevelTests goes through IterationNode rather than straight to PlayButton, so it keeps its own click sequence. MissionTests still reads its BugListModuleMission0Description label with Get<UILabel>(...).text, which is harmless, and I may leave it as is. Once their local WaitUntil is gone, some files may no longer need `using System` for Func, but I'll leave the using lines alone. I'm also adding a Drag helper on Harness, which presses an object, sends an OnDrag step each frame for a set number of frames, then releases it. Files I'm not touching here will probably use it.

No new tests are needed, since this is a refactor. The existing journey tests (Settings, Exp, Level, Life, Mission) are what pin it down: they must still pass with the same assertions, including Assert.Empty(Engine.Exceptions). Every test file needs a check for leftover local helpers, because a stray local Text or WaitUntil would still compile and quietly reintroduce the drift.